The F0 machine's tests stop too early. The local-mode spin test checks the reward and the balances right after the spin starts and then exits. The connected test exits in the middle of the spin and confirms the exit prompt, because the reels' animation events were never played. Neither test shows that a spin actually finishes: that the reels stop, the wins or free spins play out, any big-win popup can be closed, and the machine comes back ready for the next spin with the right wallet balance. The tests should cover the full round.

Right now the local test clicks spin, waits for SMF0S_Spin, checks RewardMoney, the result rank count, PlayerMoney and the wallet, and then calls ExitGame. The connected test checks the server account and PlayerMoney. It then exits mid-spin and has to click OK on the PopupMessage, because the reel animation events were not being played. That mid-spin exit was a workaround, not the behaviour we want to pin down. Now that the round can run to the end, I want both tests to wait for it to finish.

The signal that the round is over is machine.State being SMF0S_Reset with FreeSpinState at None. A large enough win shows an F0.ResultWin popup, and the round waits until the player closes it. So I run until either the machine is ready or a ResultWin exists. If a popup appears, I call OnClickHide, then wait for ready. This handles both outcomes without assuming which one the draw gives. The local wait bound is 3000 and the connected one is 90.

In the local test there is a second problem. A bonus event's chain, meaning the flying bonus symbol and the event's children, is probably not present in the scene form. So I seed UnityEngine.Random with InitState(1) before the click to get a spin with no bonus event. After the round I assert that ReelMain.IsPlay() is false. I also assert that the wallet still equals Balance minus bet, both before and after the wait, because SetWinMoney pays into the wallet only when connected.

In the connected test, once the round ends, the wallet should equal the server account's balance. I read that under server.Sync, as the other server checks do. ExitGame then goes straight to the Lobby, since the machine is idle, so the PopupMessage confirmation step goes away. The tests need to pin down the following: the machine reaches a ready state within the bound, the reels are stopped, any win popup can be dismissed, and the wallet is correct in both the local and the connected mode.